The OCR entry point copies its input and output paths into extra local variables, fileName and newPDFName, in both the type "0" and type "1" branches, and then uses those copies. The copies add nothing and make the code harder to follow, since the same path goes by two names. I want both branches to use inputFile and outputFile directly, with behaviour unchanged. The XLS-to-CSV converter has the same pattern with xlsfilename and csvfilename and should get the same cleanup.

Today the type "0" and type "1" branches each declare fileName as a copy of inputFile and newPDFName as a copy of outputFile. They then pass those to the Aspose.Pdf.Document constructor, to PdfExtractor.BindPdf, and to pdfDocument.Save. Neither copy is ever reassigned. Because strings are immutable and nothing between the copy and the use changes inputFile or outputFile, using the originals gives the same paths, the same ret value and the same console output. The copies are aliases and nothing more, so I drop them and refer to inputFile and outputFile everywhere.

I considered pulling the copies up to a single declaration shared by both branches. That would keep two names for one value, so deleting them is the clearer fix. The guard conditions already check inputFile and outputFile against "", so the branches will now test and use the same names. I have to make sure every use in both branches is replaced, including the second Document construction and Save inside the text-stream check in the type "1" path. Otherwise a leftover reference will fail to compile. The XLSToCSV converter gets the same treatment, passing xlsin and csvout straight to Workbook and wb.Save. No new tests are needed beyond making sure both OCR modes and the CSV conversion still read and write the paths they are given.